Editors have no simple way to put commands into right-click menus. A grid editor, for example, should offer a context menu whose entries run commands on a given responder, with a chosen title, argument and the command's icon. Code also needs to find and remove the entries of a given kind of command. Without this, each editor must wire up its own menu items and click handlers.

Commands today know things like their Image, but nothing places them into a ToolStripItemCollection. I want a small set of helpers on the command class itself. One creates a ContextMenuStrip that keeps its responder in Tag. One finds the first item whose Tag is a command of a given type. One takes out every such item. An instance method, InsertAt, builds a ToolStripMenuItem from a title and the command's Image, tags the item with the command, and inserts it. Its Click handler sends the command through CommandRouter.TryInvoke with the responder, the item and the argument. Routing through the router, rather than calling the command directly, probably keeps the usual dispatch and enabling in one place. Whatever later reads the menu's Tag still needs a look.

IndexOfCommand matches with IsInstanceOfType, so subclasses count too, and items whose Tag is null are skipped. RemoveCommand searches again after each removal, which avoids index-shift bugs. InsertAt clamps the index to Count so an index past the end appends, but a negative index still reaches Insert unchanged. A test should pin down several things. Inserting past the end appends. Removal clears all matching items, including subclass commands. Clicking an item passes its argument and responder to the router.